The Lua text export of a data container has three problems. Turning the text into Windows-1250 bytes can fail because that code page isn't available by default. Unsigned-char members are read as characters and narrowed to a byte, so the stored value doesn't come through. A member whose kind the writer doesn't handle leaves a separator with no key after it, which breaks the output. The export should run reliably, write each uchar's actual value and always produce well-formed entries.

The final step calls Encoding.GetEncoding(1250). On runtimes that ship only the core encodings, that call probably throws unless the code-pages provider is registered. I'll register CodePagesEncodingProvider.Instance right before the call, so the method works on its own no matter what startup code ran. Registering it more than once should be harmless, but that needs a quick check. The uchar branch, both single and array, currently calls hData.getChar with a ' ' default and casts the result to byte. Anything above 255 keeps only its low byte, and a failed read turns into 32. Since the member is a uchar, reading it with getUChar and a default of 0 writes the value as stored, for example "65". I need to check that getUChar has an overload taking the index j for the array loop.

In the member loop, the separator is written before the switch, and needComma is reset after every member. A kind with no case leaves that separator with nothing after it. A default case that writes the same "unsupported type" comment, the indent and an "unsupported_name = nil" entry keeps the table valid and matches how the listed unsupported kinds are written. I'll also reword the comment on needComma. Tests should check that a uchar value of 200 is written as "200", that an unknown member kind gives parseable Lua, and that text with Central European letters encodes without an exception.